The formula-substitution routine still calls the old string-field lookup on the shared database helper, whose methods are being renamed project-wide. It needs to use the current lookup name so the project builds and account titles keep replacing bracketed ids in formulas.

This routine finds bracketed id tokens in a formula and swaps each one for the quoted title of the matching accounting document. It strips the brackets and parses the id with a default of 0. It then reads cl.sTitle from cl.AccountingDocuments, keyed on cl.abstractCompanyID, over the main connection passed by ref. Only a non-empty title replaces the token, so unknown ids stay as they are. The lookup still uses StringFieldValue. Other callers now use GetStringField with the same argument order (connection, table, id, field, key column), so I switch this call to that name. I am not adding a local alias for the old name, because that would keep two names for one operation.

The arguments and the empty-title check stay unchanged. I still need to confirm that GetStringField returns string.Empty, not null, when no row matches. If it returned null, the guard would let it through and the token would become a bare pair of quotes. Other call sites of the old lookup probably need the same rename and are worth a search. A test should cover three cases: a formula with a known id gets the quoted title, an unknown id is left intact, and a formula with no tokens comes back unchanged.